Two shield bugs in the ship. First, after the first ship's shield has absorbed hits until its bar is empty, the shield does not reliably break. The ship keeps acting as shielded, so it cannot lose life. Second, an enemy's continuous beam ignores an active shield and goes straight for the hull. When a beam touches the shield, it can also throw because there is no laser component on it. Shields should soak beams and then break when exhausted.

Right now BigLaserScript, on the LaserEnemy layer, calls damagePlayer on the ship every fixed step while invincibleTime is at or below zero. It never checks shieldIsActive, so the hull takes beam damage under an up shield. ShieldScript's trigger handler fetches a LaserScript from whatever it touches and reads ls.damage without a null check. A beam has no LaserScript, so that throws. For the first problem, the shield deciding to break reads the shield bar that HudScript maintains. If ShieldScript updates before HudScript, it sees a stale value and the empty state gets missed. The project settings in Scenes probably need ShieldScript ordered after HudScript, which I'd set through Host.ExecutionOrder.

For the beam, I route the per-step hit (damage × ratioDamageEnemy × fixedDeltaTime) to ShieldScript.damage when the shield is active. I pass the beam's position and its downward direction, taken from the beam's rotation. Only when the shield is down do I fall back to damagePlayer, under the existing invincibility check. In ShieldScript I return early when there is no LaserScript, so that beam contacts are left to BigLaserScript. I avoid giving beams a LaserScript, because the shield would then Destroy the beam object on contact.

For tests, I extend the existing shield test. After the four absorbed hits, shieldIsActive must be false, and a following enemy hit must take life down to 0.85. A new test gives a shield, spawns the boss's beam over the ship with damage set to 60, and waits a second. On easy that is 30 a second against a 60 shield, so life should stay at 1 and the shield bar should sit near 0.5.